Taking a snapshot of the current video frame sometimes fails. The recent-images list is updated and the snapshot document is opened right away, often before the image file is fully written. If the write fails, the error is lost instead of reaching the user. The snapshot should only be listed and opened once it is saved. Any save error should be shown to the user.

Today the snapshot command builds a file name, calls MakeSnapshot, and then calls UpdateRecentImagesListAndShowDocument straight after. MakeSnapshot is async void, so the caller cannot await it. It returns at its first await on imageService.WriteImageAsync, and the document is opened while the file may still be half written or not exist yet. Its own doc comment already admits this. Exceptions thrown by the write go to the synchronization context, not to any handler near the snapshot logic. So the user either sees an unhandled-exception path or nothing useful.

I want to keep MakeSnapshot async void rather than make it return a Task. Changing the signature would mean making the command handler async and checking its other callers. I move the UpdateRecentImagesListAndShowDocument call inside MakeSnapshot, after the awaited write, and wrap only the write in try/catch. On failure it shows MessageBox.Show(ex.Message) and returns early, so a failed file is never added to the recent list or opened. The doc comment needs updating to describe this.

Separately, the DeltaFrame default is passed as int 40 while the property type is double. That is probably a type mismatch at registration, so I make it 40d.

A test should check two things. The recent list is updated only after the write completes. A failing write leaves the list untouched and surfaces the message.